When a full page is pushed on top of another, the page underneath is currently deactivated. Its coroutines and animations stop, and its objects vanish from the hierarchy until it comes back. Covered pages should stay alive and keep running underneath. They should still get their OnInactive/OnNavigatedFrom callbacks when covered, and they should be torn down only when they actually leave the stack.

Right now Forward calls HideAll for any page that isn't a GuidePage, Dialog or DialogEx. HideAll calls Page.Hide on every page in the stack. Hide fires OnInactive and OnNavigatedFrom and then calls gameObject.SetActive(false), so simply covering a page kills its coroutines. Two things are tangled together in Hide: losing top-of-stack status, and leaving the stack. I'll split them. Cover does the callbacks and clears Active, guarded by the existing !Active early return so it stays idempotent. Hide calls Cover and then deactivates the object. HideAll becomes CoverAll and uses Cover.

That change moves the deactivation duty elsewhere. The pop-back-to-index path used to rely on HideAll to deactivate the pages it discards. It now has to call Hide explicitly on the range above index before RemoveRange, or those pages would stay active, orphaned off the stack. Remove currently hides only when the page is the top. It should hide unconditionally, because a non-top page is now still active, while the redisplay of the new Top stays limited to the wasTop case.

Active's meaning narrows to "showing on top", and its comment should say so. Because covered buttons stay activeInHierarchy, the test harness's Click must also require the page to be Top (or not a Page) so a test can't click through a covered page. Logged errors should count as failures too. Tests should pin that a covered page keeps running, that it receives the callbacks exactly once, and that popped pages end up inactive.